The code that checks whether a solution is ready refers to the component installation status under several different names. Depending on the file, "configured" is written one way or another, and the same is true for "not configured yet" and "missing daemon". This makes it hard to tell which states actually let folder actions run.

The result pane that loads, imports and copies folders should check the same single set of status values as the rest of the console. Folder actions should still be refused unless the application, the database and the chosen runtime are all configured.

In this result pane there are six places that decide whether a folder operation may go ahead, and all six compare against CAdxComponentStatus.Configured. The first one runs right after the toolbar is reset and the default runtime is picked. If the application, the database or the selected runtime is not Configured, it shows the msgSolutionNeedConfig text under the msgLoadFolders caption and returns false. The other checks guard the import dialog (Frm_ImportFolder), the application/folder configurator path and the later wizard-driven steps. Each of them requires all three components to be Configured before doing any work. One of them tests process.Status rather than SelectedRuntime, and it also needs wizard1 to have a selected folder.

The real problem is that the name of the status changes from file to file. Here it is Configured. Elsewhere it is CONFIGURED, CST_COMPONENT_STATUS_CONFIGURED or ACS_ACTIVE, and the not-yet-configured state is STATUS_NEW in one file. These are meant to be one concept, and the value behind all of them is the text stored in component.<family>.installstatus. I am putting a single CAdxComponentStatus enum in BeldeLix.Console.AdxComponents, with one member for each stored text: STATUS_NOT_SET, IDLE, ACTIVE, UPDATE, NOT_PUBLISHED, MISSING_ADXD and NOK. Every caller then moves to that enum.

I am naming the configured state ACTIVE rather than keeping Configured or CONFIGURED, because the persisted text is "active". Giving each member the name of the stored text makes the mapping obvious. "Configured" would also be misleading next to UPDATE. An UPDATE component was configured once, but it has been reinstalled and has to be configured again. A member called Configured invites someone to count UPDATE as configured, and ACTIVE does not. So in this pane I replace every comparison with CAdxComponentStatus.ACTIVE and leave each condition's structure as it is. The != form stays in the early-return check, the == form stays in the action handlers, and the process.Status check and the selected-folder test stay where they are.

The behaviour I want to keep is that anything other than ACTIVE blocks the action. That covers IDLE, UPDATE, NOT_PUBLISHED, MISSING_ADXD, STATUS_NOT_SET, and NOK for unreadable or unexpected text such as "unknow". I should confirm that the old Configured value matched only the "active" text. If it also matched something else, this pane becomes stricter than before, which is what I want, but I should know about it.

Outside this file, the other solution commands switch to the same members: the runtime add prompt uses MISSING_ADXD and the menu warnings use IDLE. Several using directives (AdxClient, Server, Comm.Server) are probably only there for the old duplicate status types, and they can go once nothing refers to them. I still need to search the whole project for leftover references to Configured, CONFIGURED, CST_COMPONENT_STATUS_*, ACS_ACTIVE and STATUS_NEW. I also need to remove the old enum definitions so the two names cannot both resolve. The code that parses installstatus text into the enum needs a look too, to make sure it produces these members.

A test should cover the parsing rules: "active" becomes ACTIVE, "idle" becomes IDLE, "update" becomes UPDATE, "notpublished" becomes NOT_PUBLISHED, "missingadxd" becomes MISSING_ADXD, the empty string becomes STATUS_NOT_SET, and any other text becomes NOK. For this pane, a test should show that loading folders returns false and shows the msgSolutionNeedConfig message when any one of the three components is IDLE or UPDATE, and proceeds only when all three are ACTIVE.